The coded-field columns in the farm data now use the "DraneraCodd_" / "DraneraCodu_" prefix instead of "NnjydCodd_" / "NnjydCodu_". The move-sty search form still builds its query and its breeder lookup against the old names, such as NnjydCodd_IsPiggy and NnjydCodd_Sex, so filtering by piglet status or choosing a sow probably fails or returns nothing. The form's SQL fragments and its matching controls should use the current prefix, consistent with the other forms being updated, and the file should stop importing namespaces it does not use.

This form builds a WHERE string from its filter controls and hands it to the owning frmMoveSty. One filter is a combo box, cbNnjydCodd_IsPiggy. Its DataSource is a code table with a blank "CodeCode" row inserted at index 0. When the selected value is not empty, the form appends " and NnjydCodd_IsPiggy = '…' ". The ear-number picture box opens BreederList with the fragment " and NnjydCodd_Sex = '0' ". Both fragments hard-code the old column prefix. If the columns are now named with the Dranera prefix, as the matching edits in the sibling forms suggest, those conditions point at columns that probably no longer exist.

The fix is a straight rename in both places: the column names inside the SQL strings and the control identifiers that mirror them. I could change only the string literals and leave the fields as cbNnjydCodd_IsPiggy, but the other forms are renaming their labelX/cbX controls in the same pass, for example the mating-check-result, sex, variety and rain-or-shine fields. Following the same scheme keeps the naming convention intact, where a control's name tells you which column it filters. It also means a later search for the old prefix turns up leftovers rather than hundreds of intentional hits.

The rename has to be complete inside the file or it will not compile. That covers the field declarations, the combo binding in the load method, the SelectedValue read and local variable in the query builder, and the designer code: construction, Controls.Add, property assignments and the section comments. The label's Name string should follow, so it becomes "labelDraneraCodd_IsPiggy". The combo's designer Name is "cbPigType", which does not match its field name. The rename does not touch it, and I will leave it alone rather than widen the scope. The visible label text "是否仔猪", the locations, the sizes and the tab indices 32 and 33 all stay the same, so the layout does not move.

While I am in the file I also want to trim the using block. SRPigStySty, SRHouseHolder, SREmployee, SRBreedingPigBatch, Model, the two IRAS namespaces and SRBasicInformation appear to be unused here. I still need to confirm that by building, because a stray type reference would break the build. SRPigSty, SRPigType, CommonClass and the System namespaces stay. Removing the unused service-reference imports cuts some noise from a form that only needs a few of them.

Other places may still carry the old prefix. BreederList itself, frmMoveSty, any stored procedures or views behind the client calls, and the remaining forms all need a look. I should grep the whole project for "Nnjyd" after this pass, both in identifiers and inside string literals, because the compiler will only flag identifiers. SQL text will fail quietly at run time.

For verification, a test should pin down the WHERE string this form produces. Choosing a piglet status should yield a fragment naming DraneraCodd_IsPiggy with the selected code. Leaving the blank "不限"-style first entry selected should add no condition at all. The breeder lookup should be opened with " and DraneraCodd_Sex = '0' ". Running the form against the database and applying the piglet filter should return rows rather than an invalid-column error. The project should build with the reduced using list.